When the map's pin collection is replaced, pins added to the new collection later never show up. The same happens with points added to a route after it is set: the drawn line stays as it was. Later changes to either collection should show on the map.

Today the renderer handles a new EPins collection by clearing the map and rebuilding the markers and the user marker. It never subscribes to that collection's CollectionChanged, so later adds are ignored. PointsOfRoute has the same gap. Worse, OnPointsCollectionChanged clears PointsOfRoute and calls AddRange on it from inside its own change notification, which probably re-enters the handler. I will subscribe MapExtendedRenderer_CollectionChanged to each new EPins collection. I will subscribe OnPointsCollectionChanged whenever PointsOfRoute changes, including when the new list is empty, so a route that starts empty is drawn once points arrive. The handler will call ClearLines and CreateLines instead of writing back into the collection.

In the marker test, "newpins" should run before "reset" and be followed by an "add", with five markers expected. "reset" should still leave a single marker. In the route test, "routeadd" should grow the single polyline to three points. Separately, the ScrollView renderer should set up on every e.NewElement, not only when e.OldElement is null, so a reused renderer also serves a new element.